When a cross-tab has more than one level of headers, the rendered HTML table merges inner header cells that should stay separate. If two adjacent column headers share an inner label, such as the same month under two different years, they become one spanning cell across the year boundary. Row headers behave the same way: a repeated inner value under a new outer group is hidden or folded into the group above. A header cell should only span its neighbours when every outer header above it, or to its left, also matches, so each group's labels stay correct.

The HTML builder decides header spans by looking at one cell at a time. For column headers in row i, it keeps extending the colspan while the value at column c equals the next one, compared case-insensitively. For row headers in column c, it suppresses the cell when the row above holds the same value, and it counts the rowspan by walking down while later rows match. None of these checks looks at the outer headers. So an inner label that repeats across a boundary in a parent header gets merged, and the parent span and child span no longer nest. That is the bug.

I want the smallest fix that adds the missing condition to each of the three comparisons. For a column-header span, I'll require that every header row above row i holds matching values at columns c and c+1. For row headers, both the suppression check against the previous row and the span-counting loop will require that every column left of c matches between the two rows. I'll write two small static helpers for this, both case-insensitive like the existing suppression check. The loops return true when there is nothing to compare, row 0 or column 0, so the outermost level behaves as it does now. This relies on column headers filling the top rows and row headers filling the leftmost columns, which is probably how the pivot table is laid out, but I should confirm that. I am not restructuring the span logic into a tree, because the flat per-cell loops work once they have the parent condition.

Tests should build two-level column headers where the same inner label appears under two different outer labels, and check that two cells render rather than one span. The mirror case should cover row headers. A single-level table should render exactly as it does today.